Asking a document for its related nodes crashes when the document has no file info behind it, for example a shell namespace path like "::{20d04fe0-…}". It should simply give an empty result. Comparing two files should also release both files afterwards, not leave them locked.

After the early return for WebDocument, the method reads Info.Extension to decide whether to open the file as a PDF. For a document whose path is not a real file, such as a "::{…}" shell identifier, Info is probably null, so this throws instead of returning the collected result. Adding a null check on Info is enough. That document has no extension to test, and skipping the PDF branch leaves result as it is. I could instead guard this further up where Info is created. But the PDF check is the only place here that uses it, and a null Info is a legitimate state for such paths. A test should call GetOrCreateDocument with that identifier and assert that RelatedNodes is empty.

The file comparison opens two FileStreams with FileMode.Open and never wraps them. Any early return or exception after opening can leave the handles open and keep the files locked. I am turning them into using declarations, so both streams are disposed whenever the method exits. The file1 == file2 shortcut still returns before anything is opened. Using declarations need C# 8, so I still have to check the project's language version. If the method already closes the streams by hand further down, that code becomes a redundant but harmless second close.